The search handler is hard to read and review. The admin check casts role enums to int before masking them. The search flags are passed as a bare number, 80, so nobody can tell which search behaviour is being asked for. The class id string carries a null fallback that can never take effect. I want the same cleanup done across the other RensaZo handlers, with named M-Files enum values in place of magic numbers. Behaviour must stay exactly as it is today: who gets visibility filtering, which versions come back, and the JSON output.

Right now the search method decides whether to add user-visibility conditions by casting `userAccount.VaultRoles` and `loginAccount.ServerRoles` to int and masking each with the int value of the full-control or system-administrator role. The visibility conditions are added only when both results are zero. The search itself passes `(MFSearchFlags)80`. The result mapping sets `Class` and `objclass` from `objVer.Class.ToString() ?? ""`. None of this is wrong in effect, but the int casts and the literal 80 hide intent. The `?? ""` is dead code, because calling ToString on an integer never yields null.

I'll mask the enum values directly and compare each to zero. C# allows that for flags enums, and the condition stays the same: restrict unless the user has vault full control or is a server system administrator. I'm choosing the bitwise form over `HasFlag`, even though a sibling handler already uses `HasFlag`. It keeps this method close to its current shape and avoids boxing. For the flags, I'll write `MFSearchFlagLookInAllVersions | MFSearchFlagReturnLatestVisibleVersion`. That is my reading of what 80 stands for, and I still need to confirm against the M-Files API enum that the two values OR to 80. If they don't, the search semantics would quietly shift. The null fallbacks simply go.

The same tidy-up applies elsewhere. There are other int-masked role checks, including the 0x4000 and 0x2000 masks that should become the ManageWorkflows and ManageCommonViews names. There are other `ToString() ?? ""` uses, cryptic local names, and the misspelled `ApppendClassData` and `ApppendClassPropertyData` calls. Renaming those two means their definitions and every caller must change together.

A test should pin down three things. First, a plain user gets visibility conditions while a full-control user and a system administrator do not. Second, the search still returns the latest visible version across all versions. Third, the `Class` strings in the output are unchanged.